After a locomotive's decoder is detected and the decoder editor page opens, the throttle view model is left holding the decoder in place of the station. When the user returns, the station-based checks no longer work. The station should stay the view model's current object, and the editor should still receive the loaded decoder.

Right now, after `locomotiv.DetectDecoder()`, the method assigns `BaseDecoder.Load(locomotiv.Decoder)` to `CurrentObject` and then pushes `new MainPage(CurrentObject)`. The editor gets what it needs, but the overwrite is the bug. `CurrentObject` is meant to be the station, and the Is-managed checks read it. So once this path has run, those checks look at a decoder, and the page behaves wrongly when the user navigates back. The existing comment already names the problem.

The fix is to load the decoder into a local, pass that local to `MainPage`, and leave `CurrentObject` alone. The two automatic CV flags are still turned on before the push, so the editor works on the live decoder as before. I could restore `CurrentObject` after navigation instead, but `PushAsync` returns before the user leaves the page, so that would be fragile. Other places in the project that may depend on `CurrentObject` being a decoder probably need a look. A test should check that `CurrentObject` still refers to the station after this command runs, and that the pushed page receives the loaded decoder.